A transaction detail line records its customer only as a plain text value, so there is no way to get from a line to the actual customer record and its attributes, such as whether the customer is tax exempt. Anything that needs customer data for a line, like working out tax, has to match that text by hand or ignore it. The transaction detail should expose its customer as a real customer entity, navigable like its other parent records, and should no longer carry the loose text field. Callers should work with the linked customer instead.

Right now `TransactionDetail` declares `CustomerEntityColumn` as a column named "Customer" of type string, with a matching `Customer` string property read and written through `GetColumnValue`/`SetColumnValue`. It is just data sitting on the row. Its other parents, such as `TaxRate`, `SerialNumber` and `Transaction`, are exposed through `GetParent<T>` over a relation in `EntityRelations`. Customer is the odd one out, and code that needs the customer's record has nothing to follow.

The need comes from tax work. The new tax utility gets a customer by `CustomerCodeEntityColumn` and checks `IsTaxExempt`. A line that only holds a string can't provide that customer reliably. The natural fix is to drop the string column and property and expose `Customer` as a parent navigation, `GetParent<Customer>(EntityRelations.Customer_TransactionDetail)`, so a line's customer comes back as a `Customer` entity.

I'm making it read-only rather than copying the get/set pattern of `TaxRate` or `SerialNumber`. Those setters write an Id into a foreign-key column this class declares, such as `TaxRateIdEntityColumn`. I'm not adding a customer key column here, and the relation probably joins through a key reached another way. A setter would have no obvious column to write to, so the link should be changed through whatever field the relation is really built on. Keeping the name `Customer` keeps call sites readable, but the type changes from string to entity. Every existing use of `detail.Customer` as text will stop compiling, and each one needs to be moved to the entity or to a field on it. That is useful, because the compiler finds them for me. The same goes for any code that still refers to `TransactionDetail.CustomerEntityColumn` in queries or grids.

Beyond this file, `EntityRelations.Customer_TransactionDetail` has to exist and be defined correctly. I still need to check which columns it joins on and that they line up with how customer codes are stored. Any mapping, view model or DTO that filled or read the old "Customer" text needs to be looked at. If the database still has that column, the entity simply stops mapping it. Whether the column should be dropped or migrated is a separate decision to check.

For edge cases, a line with no matching customer should give back the null entity rather than throwing. Callers, the tax path in particular, should check `IsNullEntity` before reading fields like `IsTaxExempt`. A test should pin down three things. A detail tied to an existing customer returns that customer with the right code. A detail with no match returns a null entity. The customer's tax-exempt flag reached through the detail agrees with the customer record.